After picking two end points and pressing Draw, the released ends stay pink on screen. Their labels get their proper colours, but the points themselves keep the pick colour, and only the next interaction that triggers a render repaints them. The picture should settle to the right colours by itself as soon as the line is drawn, without the user touching anything.

In the label loop, the renderer writes each vertex's chosen colour back into vertNameColor: the pick colour when vertColor[i] equals vertPickColor, strColor otherwise. The point loop reads vertNameColor on the next draw, so point colour lags label colour by one frame. The idle loop probably keeps rendering only while aLastRender is recent. It seems to stop after the frame that recolours the labels and never draws the frame that recolours the points, so the screen stays stale. Reordering the loops or forcing ConstantRender would also fix this, but they touch more code or cost continuous rendering. Instead I remember the colour before the write and, when it changes, push aLastRender 100 ms ahead so the idle loop draws one more frame. Unchanged colours do not extend rendering, so the loop still stops.

The test should pick through the real UI rather than pickBoth. It looks down axis Z, presses btnPick, and clicks at the pixels of vertices 1 and 4. Then it presses Draw. It sets OnOffEvents to OFF so the window's own resize and paint draw nothing, and grabs the frame the idle loop leaves. It asserts that frame equals one rendered with ConstantRender set to 1.